Selecting a saved project in the program list can hand the play-class combo a stored class name that isn't one of its entries. That can leave the form confused when a project is opened. A stale or unknown class should leave the current play class as it is, and loading should carry on.

Right now, selecting a row writes the text of `dgvProgramList.CurrentRow.Cells[3]` straight into `cboPlayClass.SelectedItem`, with no check on the value. Then `ChangePK10PlayClass` and `PK10LoadPlayClassTextFile` run. If the stored class was renamed, came from another game, or is empty, it is not among the combo's items. The assignment then probably clears or disturbs the selection, and any change handlers fire against a class that doesn't exist. I'll only assign when `cboPlayClass.Items.Contains` the value. I'm not adding the missing value as a new entry, because that would invent a play class the rest of the form can't load. The same unguarded assignment exists in the other game forms and in the loaders that use `stProjectName`, so I'm guarding all of them the same way.

On edge cases: an empty cell becomes "" through `Convert.ToString` and is simply skipped. The calls that follow still run against whatever class stays selected, and I still need to check how they behave then. A test should cover two cases. A row whose class is absent from the combo should leave the current selection unchanged and raise no error. A matching class should still be selected as before.